The civil nodes filter exported corridor solids by property names such as "Corridor Name" and "Subassembly Code". Each node spells those strings out itself, so a typo or drift silently breaks filtering. They need one shared, authoritative set of these names that the nodes and tests agree on.

PropertySetUtils holds the matching helper that returns true only when every requested name/value pair matches some property on an attached property set. Callers pass in the property names. The names that identify where a corridor solid came from are probably written as bare literals wherever they are used. Matching is exact text, so "Baseline Region Name" versus a near miss quietly returns false, with no error. I want the six names (corridor, baseline, baseline region, assembly, subassembly code, side) as const strings in one place, next to the matcher.

I'll make it a nested static class inside PropertySetUtils rather than an enum or top-level type. That keeps it with the matcher and needs no conversion to string. I'll mark it with IsVisibleInDynamoLibrary(false) so it doesn't show up as nodes. The values must stay exactly as the exporter writes them, including spaces and case. The civil node call sites still need switching to these constants. A test should check that a solid carrying these property names is matched through the constants.